The endless-mode leaderboard ranks players wrongly. Each record goes up as text, so the board orders it as text: 452.04 ranks above 1051.5. Records should be stored and ordered as numbers, so longer distances rank higher.

The rank lookup also has two faults. When the player's row is absent, it keeps fetching further pages with no end. When the leaderboard query fails, it still goes ahead and touches the missing results instead of leaving the screen alone. The lookup should stop after the last page. A failed query should be logged and change nothing.

Right now LocalToNet reads each level's best distance with PlayerPrefs.GetFloat and stores the result's ToString() on the Rank row, because every record field on Rank is a string. Bmob then sorts these as strings. That explains the board putting 452.04 ahead of 1051.5. The root cause is the field type, not the sort, so the real fix is to make the nine record fields floats on Rank and assign the GetFloat values directly. I don't want a workaround such as zero-padding the strings. It would keep the data awkward, and any reader that parses the value would still need float.Parse.

Changing the type touches every reader. OutlineRankView currently runs float.Parse on endless_level_record before CeilToInt, and that parse has to go. Anything else that reads these fields probably needs checking too. Rows already stored as strings on the server won't change by themselves. I'm assuming the store holds numbers from now on.

In GetRank, when the player's user_id isn't on the page, it recurses with count + 1 unconditionally. With no matching row, that never ends and keeps issuing queries. Pages hold 1000 results, so a page with fewer than 1000 must be the last one. I'll recurse only when resp.results.Count equals 1000. The rank query that fills RankList assigns resp.results without checking the exception, so a broken store throws inside the callback. I'll check for an exception first, log it, and return before RankList or the action are touched.

The test should seed 1000 numeric rows and assert the player comes out at 1001 with the top row showing 1999. After that, with an empty store, opening the leaderboard should produce a bounded number of "Bmob find Rank" lines (two) rather than an endless stream. Finally, with a corrupt store file, it should log no exception and leave the rank text at its "getting" placeholder.